The OverRideEvents test for BlockBlast checks too many unrelated things in one method: score, stars, scene names, the levels folder path, level selection and piece destruction on animation events. When one of these breaks, it is hard to tell which behaviour failed. Cut it down to two claims: that file levels wrap past 202 and that the Menu button opens the pause panel.

Right now the test starts a 20-move level with a CollectColor objective, places two red pieces and taps one of them. It then asserts many OverRideEvents getters: a score of 20, one star, "Map" and "BlockBlastGame" as scene names, and a Json folder under Application.dataPath. It checks the GetFileLevel mapping (202, 203 and 384 give 202, 21 and 20) and that clicking "Menu" slides PauseGame in. It also calls OnPressedPlayLevelButton(7, ...) and destroys P(5, 5) with a CounterByReferance while waiting 30 frames. The name promises "answer the panels" and "pieces finish on animation events". That is several tests in one, and any of them can break the others.

I am narrowing it to the wrap and pause behaviour. Loading the "BlockBlastGame" scene and advancing one frame should be enough for OverRideEvents.instance and the Menu button to exist, so the Start/Set/Tap setup goes away. I am renaming the method to OverRideEvents_FileLevelsWrapPast202_MenuOpensPause. The test should pin down only the exact GetFileLevel triple and PauseGame.IsIn after the click. Whether the dropped checks (getters, level selection, piece destruction) are still covered somewhere else needs a look. This fits the other test files, where broad tests are being trimmed or split.